The marital-status dialog reads and writes its answers with hard-coded table-name strings, "NETFILE" and "UserInfo", passed to the engine manager. This covers the widowed flag, the date of spouse's death, the married and status-change confirmations, and the breakdown flag. Other forms are moving away from these literals, so this dialog should take the table names from the engine's typed data cache instead. A renamed or mistyped table should then fail at compile time, not silently at runtime. What the dialog loads, shows and saves must not change.

Today the dialog's load path calls engineManager.IsChecked("NETFILE", ...) for L5522_2, L5522_4, L5522_5 and L5522_b. For a widow whose box is checked it calls GetData("UserInfo","SpouseDOD") and parses an 8-character yyyyMMdd string into the date picker. The OK path writes back through SetData. It always resets L5522_b to "No" in the 'W' and 'M' layouts. It writes L5522_2, L5522_3 and SpouseDOD for a widow and clears L5522_3 and SpouseDOD when the box is unchecked. It writes L5522_4 for married, and L5522_5 plus L5522_b otherwise. Finally it writes the L5522_1 summary. Every one of these calls names its table with a string literal.

These literals are the problem. Nothing ties them to the engine's schema. A table rename, or a typo such as "NetFile", would compile cleanly. At runtime it would either fail or quietly read or write nothing, depending on how the engine manager resolves names. The engine already exposes a typed DataCache, and related forms now use expressions like EngineManager.DataCache.NETFILE.TableName. I want this dialog to follow the same convention, so the table names come from one authoritative place.

I'll replace each "NETFILE" with engineManager.DataCache.NETFILE.TableName and each "UserInfo" with engineManager.DataCache.UserInfo.TableName. Some other forms reference a bare UserInfo.TableName, and two even use column objects such as UserInfo.DateOfDeathColumn.ColumnName. This dialog reaches the engine only through its engineManager field, though. Going through engineManager.DataCache keeps it self-contained and matches how the NETFILE calls are written elsewhere. I'm leaving the column names, such as "L5522_2" and "SpouseDOD", as strings for now. Switching them to column objects would need me to confirm that matching column properties exist on the NETFILE table, and that is a wider change than this one.

The edge cases are in behaviour I must keep, not in new logic. The Load parse still accepts only an 8-character value, so any other length leaves the picker at its designer default. A date outside MinDate/MaxDate will still throw on assignment, and I'm not touching that. L5522_3 still compares against midnight of June 30 of TAX_YEAR, so only a death on July 1 or later gives "Yes". The saved date keeps the zero-padded yyyyMMdd layout, and SpouseDOD is still written at row index 0. If DataCache.NETFILE or DataCache.UserInfo were ever null when the dialog opens, the call would throw where the string version did not. That probably doesn't happen once the engine is loaded, but it's worth checking that the cache is populated before this dialog can be shown.

Other places need the same treatment for consistency. The caller that checks L5522_1 and L5522_2 after the dialog closes, the special-situations date handling, the line 130 breakdown and the spouse-status page are moving to typed table names in the same sweep. I should search the project for any remaining "NETFILE" and "UserInfo" literals so the convention isn't left half applied.

For tests, I'd check that TableName on each cache table equals the string it replaces. That is the real invariant: if it holds, behaviour is identical. Then, for each of the three layouts, I'd run a round trip: set values, open the dialog, press OK and confirm the stored NETFILE and UserInfo values. That covers L5522_3 on 2010-06-30 versus 2010-07-01, SpouseDOD being cleared when the widow box is unchecked, and L5522_b being reset in the 'W' and 'M' layouts.